In a purchase-order bill (bill_cgdd) whose line grid has been sorted by a column such as 数量, adding goods through 扫码录入 or through 增加行 followed by typing a barcode writes over an existing line instead of adding a new one. Lines already in a sorted bill must keep their goods and quantities, new entries must land as new lines that stay last and focused while they are being filled, and saving must store every line.

When the grid is sorted, row handles and the positions in the underlying list stop matching, and the new row slides into its sorted place as soon as a value such as fsl is set. The code that fills a line after a scan or after btnAddRow probably reaches the row by a handle or index taken before the sort moved it. The write then lands on T96A or T96B instead of the blank line. I still need to check how insert_saoma hands its rows back and how btnAddRow sets FocusedRowHandle. The fix should keep a line that is being filled at the end, and focused, until the user leaves it, and should find that line by its own data row, not by a display handle. Dropping the sort whenever a row is added would also avoid the problem, but it throws away the order the user chose, so I won't do that.

The test sorts by fsl ascending, adds BILLA1 through the 扫码录入 dialog, then adds a row and sets ftxm to BILLB1 on the focused handle. It asserts that BILLB1 sits at DataRowCount - 1. After btnSaveBill it checks the saved entries: T96A 2, T96B 3, BILLA1 1 and BILLB1 1, each with its price. This pins down three things: both kinds of new line are added rather than overwritten, the new line stays last while being edited, and all four lines are saved.